The constants of RuleFileInfo.Type that say whether an annotation argument is a boolean, a number or a string have opaque names (ho, hp, hq). Code and doc comments that branch on them cannot be read without looking up what each means. They should carry names that state the value kind (BOOL, FLOAT, STR), so the argument handling is easy to follow. Behaviour must stay the same.

CGAAnnotArgument holds one value in bval, dval or sval, and picks which one by comparing type against RuleFileInfo.Type.ho, hp and hq. evalStr returns Boolean.toString(bval), Double.toString(dval) or sval. The doc comment says it returns null for any other type. toString builds " type=… key=… value=" and appends the matching field. The annotation parsing handler branches the same way when it fills the argument from the "value" attribute. It uses Boolean.parseBoolean, Double.parseDouble (which throws on a missing or malformed value) or the raw string. Nothing is broken. The problem is that ho, hp and hq reveal nothing, and the doc comments repeat the opaque names. I rename the constants to BOOL, FLOAT and STR. I do not add aliases, because aliases leave two names for one thing and the old ones would keep spreading.

Every reference has to change in the same step: here, in the handler and its comment, and probably elsewhere, so I need to search the project. I also need to check that valueOfcgaType still maps the external "type" strings, which should not change. A test should pin down evalStr for each of the three types, and null for a type outside them. toString appends the type itself, so its output will probably now show the new names. That deserves an explicit check.